A DCC (dynamic currency conversion) offer is never made, even for a regular sale with a foreign tourist card. The check that decides whether a DCC offer applies uses the wrong codes for the transaction type and the card issuer. Foreign cards on regular credit or debit sales should get the host's DCC quote. Local cards must still never reach the host.

The DCC eligibility checks in checkDccEnabled and AshStart compare against named enum members. Today REGULAR_CREDIT is 80, REGULAR_DEBIT is 81 and TOURIST_CARD is 21. Those are just positions in the enum, not the codes carried in the transaction. So a regular sale never matches the tran types 01 and 03 that a DCC offer is for, and a foreign card with issuer code 0 is never treated as a tourist card. I could rewrite every comparison to use raw literals. It is simpler to make the named members carry the real codes. REGULAR_CREDIT becomes an alias of REGULAR, REGULAR_DEBIT an alias of debit, and TOURIST_CARD becomes 0. Then every caller stays correct.

Aliasing has costs. ToString or name lookups on these values may now return the other name. Any switch that lists both names would fail to compile with duplicate labels, so I still need to check. I also need to check what else in the card enum is already 0. Separately, the cancellation check in case 7 is inverted. It must disable DCC only when the MTI is requestCancellation.

Tests should pin down both paths. For a foreign card, AshStart returns 0 and dccEnabled is "1", and AshDcc fills dccObj with the host's quote. For a local card, dccEnabled is "0" and statusDcc is "520", with no host running at all.